The scene builders repeat the same construction boilerplate over and over. Self-destructing effect objects, trigger colliders, spawner gates with a looped prefab list, and Animation components with named clips are each assembled by hand. Some files have their own private shortcuts for these, under different names and with slightly different shapes. This round scene is the worst case: it spells out every step inline. I want these common pieces built one way across all scenes, so each prefab definition reads as what it is rather than how it is wired. The prefabs must behave exactly as they do now.

In the round scene, every prefab builds its parts inline. Each countdown object ("Three", "Two", "One", "Go") is a new GameObject with a DestroyObjectAfterElapsedTime whose timeToLive is 1.0. "Round/WaveSpawners" builds a SpawnerGate field by field: spawnCount 1000, loopSpawnList true, and one SpawnerDataEntry pointing at "Round/EnemyWaveRandom" with a 4.0 delay. The enemy dot's "DotCollider" and the player's "PlayerDotCollider" each get a SphereCollider set as a trigger, with radius 0.15 and 0.25. The player intro builds an AnimationClip named "PlayerIntro" of length 2.5, adds the deltaTime curve and the SpawnSkidTrails event at 2.0, then adds an Animation, registers the clip and makes it the default.

The other scene files already do the same things through local shortcuts: Fx, Anim, Box and Gate. Each covers only its own file's cases. So the real problem is the duplication itself, not any one file. I'm adding one shared set of helpers to the common partial of Scenes, next to Confirm and the label helper:
- DestroyAfter adds the timer to a given object and returns that object.
- Trigger has two overloads: a radius makes a sphere, a Vector3 size makes a box.
- Clips adds an Animation and creates one empty clip per (name, length) pair; the first clip becomes the default.
- SpawnerGate takes a count, a loop flag, one delay and any number of prefab names.

DestroyAfter takes an existing object rather than a name. That way the wave builders, which already have a component's gameObject, can use it too, and Fx becomes unnecessary.

Here, the countdown registrations collapse to a single DestroyAfter call on a new GameObject. The spawner becomes one SpawnerGate call with the same values. The two dot colliders become Trigger calls with their radii.

The intro animation is the case to watch. Clips sets playAutomatically to false, because the ball and wall-star clips are played explicitly. The intro code never set that flag, so it ran on Unity's default, which I believe is true. The intro must keep starting by itself, so I set playAutomatically back to true right after calling Clips. The curve and event now go onto anim.clip after the clip has been added to the Animation, instead of before. This should be equivalent as long as the Animation keeps the clip object by reference rather than copying it at AddClip. That probably holds here, but it needs checking, because otherwise the intro would play an empty clip and never spawn the skid trails.

The other scene files move to the same helpers:
- In the ball scene, Anim becomes Clips, Fx becomes DestroyAfter, and Box becomes the box overload of Trigger.
- In the waves scene, the private Gate goes away in favour of SpawnerGate over the wave prefab names. The shuffled gate keeps its shuffleList flag set separately.

Once nothing calls the old per-file helpers, they should be deleted. I still need to look for any remaining callers, and for any existing helper with a clashing name or overload, before removing them.

A test should build each changed prefab and check that nothing moved:
- The countdown objects live for 1.0 seconds.
- WaveSpawners has exactly one gate with count 1000, looping, and one entry for EnemyWaveRandom at 4.0.
- Both dot colliders are trigger spheres with radii 0.15 and 0.25.
- The intro's Animation has "PlayerIntro" as its default clip with length 2.5, plays automatically, and that clip carries the deltaTime curve and the event at 2.0.

For Clips in general, the test should pin down that the first clip is the default and that playAutomatically is off.